When the app runs under the desktop host, calls it makes into the Android side (such as opening the NAS statistics change log) vanish without a trace, while opened URLs do get echoed to the console. Those Android calls should be printed too, so the behaviour can be seen and checked outside a device.

The host's main loop drains the queued output lines, then walks StandIn.OpenedUrls from a running index, urlsShown, and prints each new entry as "opened URL: …" before sleeping for a frame. There is no equivalent for Android bridge calls. StandIn now probably records them in an AndroidCalls list, since the new test asserts on entries like the Bridge.StartChangeLog call with the nasstats URL. So the host has to surface them the same way.

I'll copy the URL pattern: a separate androidCallsShown counter that starts at zero, plus a loop in the same frame that prints each new entry with an "Android call: " prefix. Keeping a separate index means each list is printed once and in order, and neither affects the other. If the list only grows, nothing is reprinted. How StandIn fills AndroidCalls still needs a look. The test itself works with StandIn and the scene, not with console output, so the printing is only there for someone watching the host.